Loading a saved drawing only brings back strokes, because only "path" elements are recognised. Any drawing that holds lines, text, images or vector graphics fails to load. All of the element kinds that the drawing saves should load back, so that saved work round-trips.

Right now FactoryManager's constructor registers one entry, "path" mapped to StrokeFactory. Looking up any other element name throws. The save side, though, writes "line", "text", "image" and "g" elements, so a saved drawing containing any of those cannot be reopened. The fix is to register a reader for each of those names in the same dictionary, next to the path entry. Each reader rebuilds its element from the attributes that its Save writes and divides by norm. This keeps the existing name-to-factory lookup intact instead of special-casing inside the loader. Unknown names should still throw.

The readers parse with the invariant culture. Graphic.Save and VectorGraphic.Save still format with the current culture, so those need fixing too, or decimal-comma locales would break on reload. Line's Save comment should also stop claiming lines don't load. Images only get DataUri back, not Data, so drawing them needs a separate step. Length labels come back as plain Text. Tests should save and reload each kind and compare coordinates, font and content, including under a comma-decimal culture.